In the LiveAutoFocus camera class, two private methods have names that mislead. The method that runs on the background worker thread is called ShowImage, and the per-frame method that does the focus calculation work is called ShowTheImage. Neither one mainly "shows" an image, and the two names are almost the same, so people mix them up when reading or debugging the capture loop. Each method should get a name that says what it actually does, and the doc comments that mention them should be updated to match, with no change in behaviour.

Right now the LiveAutoFocus constructor sets IsFocusStart and IsMaxCalibration, calls PointSetting(dpi), starts WorkThread on ShowImage, and then sets IsStartCapture to 1. ShowImage sets the camera properties, opens the capture, and loops. For each non-empty frame while IsZMoveFirst is false, it calls ShowTheImage(srcFrame) and then GC.Collect(0). It releases cap at the end. ShowTheImage is labelled "메인 작업 부분" (the main work part), and the TwoPointCheck doc says it sends frames to AutoFocusStart. So the names are wrong. One method is the thread body and the other is where the calculation starts, and "ShowImage" next to "ShowTheImage" invites confusion.

I'll rename the thread entry point to LiveImageThread, because it is the live capture loop that runs on its own thread. I'll rename the per-frame method to CalculatorStart, because it feeds the focus calculators, which fits the AutoFocusCalculator / AutoFocusStart vocabulary. Both methods are private, so the only references are inside this class: the Thread constructor, the call in the loop, and the two XML doc comments that mention ShowTheImage (on TwoPointCheck and on the constructor). I'll update all of these. I'll leave the Korean line comments alone, since they describe intent and not names. I'm choosing a pure rename over splitting or restructuring the methods so that the change stays free of behaviour changes. The thread start order and the IsStartCapture timing noted in the docs stay exactly as they are.

Reflection or string-based lookups of these names are unlikely for private methods, but a quick search of the project for the old names is still worthwhile. No new tests are needed. The existing behaviour should stay the same: frames are processed only when they are non-empty and IsZMoveFirst is false.